In Delphi units, anything after the final "end." is ignored by the compiler and is often free-form notes. When only the "end." line is marked as modified and extend-block formatting is on, that trailing text must come through byte-for-byte, spacing included.

extendBlockWidensToTheWholeStatement checks that formatting a modified range with extend-block on widens it to the whole statement: a Delphi "Y:=" split over two lines becomes "  Y := 2;", and the C++ case behaves the same way. What it does not cover is the edge of a unit. "end." closes a Delphi unit, and text after it is not code. Something like "Note:  v1" could easily be read as a label followed by a statement and reformatted. If the widening logic treats "end." as the start of one more statement and runs past it, the note's double space would collapse.

I am adding one InlineData case rather than a new test. The source is a minimal unit with a note after "end.", the modified text is "end", and the expected output equals the input. That pins two things: the closing "end." is left alone, and the trailing text is not pulled into the widened block. The existing Delphi and C++ cases stay as they are. If this case fails, the widening code needs to stop at the unit terminator. That fix probably belongs in the Delphi-specific block detection, not the shared helper.